In the row-editing client binding designer, asking to regenerate the JavaScript for only the getter or only the setter also overwrites the other script on the working copy. Any hand edits the user made to that script are silently lost. Separately, clicking a row to open the in-place control-ID combo box fires the selection-changed handler just from showing the current value, as if the user had picked something. Regeneration should touch only the requested script, and opening the editor should not count as a user change.

Today the regeneration method, on finding the control whose ID matches clientBindingDesigner.ControlID, always assigns both GetValueJavaScript and SetValueJavaScript from RowEditingClientBindingCollection.JavaScriptGetter/JavaScriptSetter. Only the text box refresh is gated by the JavaScriptTarget. So a Set-only request wipes a customised getter in the working copy, and it is only hidden because jsGetControlValue isn't refreshed. I'll put the same target checks (Get or Both, Set or Both) on the two assignments, matching the existing gating of the text boxes, and adjust the comment. With Both the behaviour stays as it is now.

In the list-view click path, cmbControlIds is positioned over the item and its SelectedItem is set to item.SubItems[1].Text before being shown. Setting SelectedItem raises SelectedIndexChanged, which is wired to cmbColumnKey_SelectedIndexChanged. That handler probably writes the value back and may regenerate scripts, so merely opening the editor acts like an edit. I'll detach the handler around that one assignment and reattach it right after, rather than adding a suppression flag the handler must check, since this is the only programmatic set I'm addressing. Tests should check that a Set-only regeneration leaves an edited getter intact (and vice versa), and that clicking a row leaves the binding data as it was.